The summary comment on clLoader wraps its lines unevenly. One line breaks early after "then loads", and the lines after it run on with ragged lengths, so the comment is harder to read than it needs to be. It should be reflowed into evenly filled lines with its wording left unchanged.

The XML summary on clLoader explains the boot order. On Awake, before any Start, it builds the managers from their "Managers/" prefabs, fills clGameRefs, and then loads the pattern defs and the language. Once the game manager's Start has registered it, the loader shows the main menu through mStart, loads the idle data, and brings the map in step. The text is correct. The only problem is the wrapping: the second line stops short after "then loads", which pushes every following line off a steady width.

I'll rejoin that short line with the next one and refill the paragraph to roughly the width of the opening line. I'll keep every word and the order of the sentences the same, because the ordering notes matter. Nothing else in the class changes, and since this is only a comment, behaviour is unaffected. No test needs to pin anything down.